The grid's UI Automation provider reports scroll values in the wrong units. Screen readers and UI test tools expect scroll positions and view sizes as percentages from 0 to 100, but the provider returns fractions such as 0.25. It also divides by zero when a scroll bar has no range, and it treats an incoming percentage as a fraction when setting the scroll position. Scroll reporting and setting should use real percentages, and "no scroll" should be honoured on each axis. Separately, the selection-mode check compared against "Cell" gives the opposite answer to the one it should.

The scroll properties of this provider compute `(Value - Minimum) / (Maximum - Minimum)` for the position and `ViewportSize / (Maximum - Minimum)` for the view size. The comments even state the result is a fraction: Minimum 0, Maximum 400 and Value 100 gives 0.25. The UI Automation scroll pattern defines these as percentages, so clients read 0.25 as a quarter of one percent. The view-size formula is also wrong in its own terms. The content extent is the scroll range plus the viewport, not the range alone. With ViewportSize 100 on 0–400, the visible share is 100 out of 500, which is 20 percent, not 25. When Maximum equals Minimum, both formulas divide by zero.

I plan to fix the position for both axes by multiplying by 100 over the range, and to return `ScrollPatternIdentifiers.NoScroll` when the range is not positive. NoScroll is the value the pattern defines for "cannot scroll this way". For the view size, I will take the extent as `Maximum - Minimum + ViewportSize` and return the viewport's share of it times 100. When the extent is not positive I return 100, meaning everything is visible. I could keep the range-only denominator and just scale it, but that would still overstate the view size. I prefer to follow the usual WPF relation between the viewport and the extent. The fallback of 0 when there is no scroll bar at all stays as it is.

`SetScrollPercent` has the mirror problem: it multiplies the incoming value by `Maximum` as if it were a fraction. I will divide by 100 first. The pattern also allows a caller to pass NoScroll for an axis it does not want to change. Today that would be read as -1 and would move the content. So I will read the owner's current `ScrollPosition` as a `Point` and keep that axis's coordinate when NoScroll comes in. An axis that has no scroll bar still ends up at 0 because the point starts out empty, as the existing comment says. I am leaving that rule alone here.

The selection-mode property compares `SelectionMode.ToString()` to "Cell" and currently returns true exactly in cell mode. That is the reverse of what the property should report, so I will flip the comparison to "not Cell". I still need to check the property's name and the callers that depend on it, to make sure the inverted meaning is the one they expect.

Tests should pin down several cases:
- With Minimum 0, Maximum 400 and Value 100, the position is 25 and the view size with a viewport of 100 is 20.
- Equal Minimum and Maximum gives NoScroll for the position, and a view size of 100 rather than an exception or NaN.
- `SetScrollPercent(50, NoScroll)` moves only X, to -0.5 × Maximum, and leaves Y at its current value.
- The selection property returns false in cell mode and true in other modes.